The operation factory and several classes around it use local variable names that say nothing about their purpose: sCUIObject, sCOperation, sCPllowPatchOperation2, num, num2, text2, _g, obj1, ct and similar. In the factory, each case holds two variables of the same type that differ only by a trailing "2", so it is hard to tell the freshly added component from the operation that is returned. The variables should get names that state their role, so the code is easier to read and review. Runtime behaviour must stay exactly as it is.

The factory method reads selectedObject_ from the main controller and returns null if nothing is selected. Otherwise it switches on getObjectType(). Every case does the same steps: destroy any old component, add the matching operation component to BigWindowImages[GetCurrentIndex()], activate that image, call SetCellBG and Initialize, then call spriteWithImage(itemImagePath), increment index and store the result in sCOperation. The patch case also casts the selection to SCUIPllowPatch and sets sc_Knife when the state is sc_kPatchStateFilled, and sc_crop for any other state. After the switch, the method looks up an SCVGStorageOperationProduct by key, compares the user's level with getVisibleFromLevel() and enables or disables the operation. It calls setKey last, so the count badge is refreshed after the lock state is applied.

None of that is wrong. The problem is how it reads. Names like sCTreeOperation and sCTreeOperation2 sit next to each other and differ only by a digit, even though they mean different things: one is the component just added to the GameObject, the other is whatever spriteWithImage returns. I plan to call these treeComponent and treeOperation, with the same pattern in every case. I also want selectedObject for the selection, operation for the value the method returns, patch for the cast patch, and product for the storage product.

The repeated case bodies invite a bigger refactor, such as one generic helper built on AddComponent<T>. I am not doing that here. A pure rename is easy to check by reading, and it leaves no room for a change in ordering. For example, SetActive runs before Initialize, and index++ runs after spriteWithImage. I also keep two separate variables per case instead of merging them into one. I have not confirmed that spriteWithImage returns the same instance it is called on, so merging them could change which object gets setEnabled and setKey.

Scoping needs some care. Each case body has its own braces, so patchComponent, treeOperation and the rest cannot clash with each other. The method-level operation and product must not shadow a field of the same name. The class has fields, since isUseFullMapping is assigned through this, so I still need to check the field list. In SCOperation, both revival branches can use message, because they are sibling blocks.

The same cleanup applies to the neighbouring classes. In SCOperation, num and num2 become stockCount and consumedCount in updateItemCount, num becomes consumedCount in the drag handler, and text and text2 become message. In SCUIObjectFactory, flag becomes isVisiting, _g becomes obstacle, and cloned becomes clonedStorage. In SCTreeOperation, ct becomes treeProduct, obj becomes mainController, list becomes nearbyObjects, and obj1 becomes touchedTree. Every reference to these names has to be updated. The compiler will catch any I miss, but a leftover local with the same name in an outer scope would not be caught, so I will read each method in full after the rename.

Because behaviour must not change, the tests should pin down the existing contract:
- The factory returns null when nothing is selected.
- A filled patch gets the knife operation, and any other patch state gets the crop operation.
- A user below visibleFromLevel gets a disabled operation, and a user at or above it gets an enabled one.
- setKey still runs after the lock state is set.
- updateItemCount still shows stock minus consumed for the axe and dynamite keys.
- updateItemCount still hides the badge for items flagged as non-product.